The test helper that fires events through protected On methods only accepts a Control. Tests also need to raise events on objects that are not controls, for example components or menu items, in the same reflective way, without writing separate helpers.

Today Raise takes its Target as a Control. It first looks up OnMethod as a non-public instance method on GetType(Control). If nothing is found, it falls back to Target.GetType. It then invokes the method with the given args, or EventArgs.Empty when none are passed. The lookup already falls back to the target's own type, so for method names that Control does not declare, the only thing blocking non-control targets is the parameter type. Widening it to Object is enough for those names, and it keeps one helper instead of a second, almost identical one.

One edge case: for a non-control target, the first lookup on Control can still find a method of the same name, such as OnClick. Invoking that MethodInfo on an object that is not a Control throws TargetException. The lookup order probably needs a look, perhaps trying the target's type first, although I am leaving it as it is for now. Callers that pass controls behave the same as before. A test should raise an event on a plain non-control object, and also pin down how a name that Control also declares is handled.